When a system file is opened on a machine whose culture uses a comma as the decimal separator (for example German), module positions are written into the design symbols in a form that does not parse correctly. The result is wrong or broken coordinates. Loading a system should produce the same positions no matter what the current culture is.

When the design is built, each module becomes a Mod or Chk symbol string. Its x and y values come from Position.X and Position.Y through plain string concatenation. That conversion follows CultureInfo.CurrentCulture, so under de-DE an X of 0.5 becomes "0,5" and is followed by a literal "f". The comma then reads as an argument separator, and the symbol parser probably mis-reads or rejects the value. The code also treats X and Y differently, since only X gets the "f" suffix.

PhantomComponentNotation.ValueToString already formats numbers for this notation. Using it for both coordinates fixes the culture problem and removes the stray suffix in one step. I prefer that to a hand-written InvariantCulture ToString here, because it matches whatever the parser expects. I should still check that ValueToString itself formats invariantly.

The test should open the system under de-DE, then restore the previous culture. It should assert there are no errors and that the first symbol's first vertex X is 0.5f.